When the CX firmware programming step runs with no device present, neither the normal-mode nor the recovery-mode ID, it reports whatever the previous run returned. After an earlier success, a later run with nothing plugged in still looks successful. A run with no device must report failure.

In ProgramCXFW, the form tries the normal-mode VID/PID first and then the recovery-mode ID, and assigns result from UpdateCXFW only when one of them exists. If neither exists, nothing writes result, so the field keeps the value from the last call. The comment there even says so. Because result is an instance field on FormUpdateFW, a second call on the same form after a successful one returns true with no hardware attached. The simplest fix is to set result to false just before the device checks, so each run starts from failure and only a real UpdateCXFW call can turn it true. I also update the comment to say the run fails.

The test I am writing in this file needs one form instance. It runs ProgramCXFW(true) with a normal-mode device at "0107" and reads the private result field through reflection to confirm true. It then switches the simulated device to "none", runs again on the same form, and expects false. This pins the stale-value case directly.